The NPC story tutorial stalls at the marble-selection step. Guide 1010104 asks for the Region play type, but Region has its own value, separate from the main-line play. The guide should advance through the marble pick and the scripted shot so a new player can finish the tutorial and win.

`GamePlayType` gives `Region` the value 14, while main-line PVE play is 0, the same value `Training` uses. The play window names main-line play `Region`: selecting from the marble list reports it, and guide 1010104 waits for it. Whatever compares the two probably sees 14 on one side and 0 on the other. If so, the guide never matches and stays on that step. I could change the window or the guide data to use `Training` or the numeric 0 instead. Aliasing `Region` to 0 keeps every existing name meaning what its callers already expect, and it matches how `Training` is already an alias of PVE. `RegionLevel` stays at 15.

This has risks I still need to check. Any switch with separate `Region` and `Training` cases will stop compiling because the case labels become duplicates. Any saved int of 14 would no longer map back to `Region`. Parsing or ToString of the enum name may also resolve to a different name. The NPC story test should continue past the marble pick and reach guide 1010106. It should then fire the drag shot, see `GameOverWindow` appear, and assert that the settlement is a win.